The connected distribution port for an item is not found correctly. The lookup goes through the connects-ports relationship in a way that does not match the port's role as the related end. It should resolve the relationship the port is connected from, so that the linked relating port comes back reliably.

TryGetConnectedDistributionPort now asks the item for rows referenced through Relationships.IfcRelConnectsPorts._ConnectedPorts. It requires exactly one, then reads IfcRelConnectsPorts_RelatingPort from that relationship. Since the code reads the relating port, the item has to be the related end, and that means its ConnectedFrom inverse. The _ConnectedPorts key probably does not mean that. Its name suggests both sides together, but I cannot confirm what it actually returns. I will switch to IFC4.AttributeKeys.ConnectedFrom_of_IfcPort. There is no key that joins ConnectedFrom with ConnectedTo, and the comment should say so, so nobody tries to put the combined lookup back.

The contract stays as it is. None or several relationships return False and leave the ByRef row alone, and the Count <> 1 check handles that. If the item is only ever the relating end, through ConnectedTo, this now gives False, and I think that is right for this method. I still need to check whether other code uses _ConnectedPorts the same way. Tests should cover a port that is the related end of one IfcRelConnectsPorts and get back the relating port. They should also cover a port that is only relating and get False, and a port with two relationships and get False with the ByRef row unchanged.